The user service no longer compiles against the current cache and authentication services or the reorganised DTO namespaces. Some using directives point at namespaces it no longer needs. Two request types, the remove-dependant and redeem-token requests, are now ambiguous. The profile, payment-method, dashboard and new-feature-set fetches use cache options that no longer exist. The device-details login checks also use an outdated parameter. Please bring the service back into a building state without changing what callers see. The profile should still fall back to the cached copy on non-user-initiated failures, and anonymous users should still never trigger device-detail calls.

The service wraps several API reads in Cache.FetchAndCache. For the profile it passes a defaultValueFactory. When userInitiated is true that factory returns null. Otherwise it returns the result of GetCachedUserProfile. The profile call and four other reads, for payment methods, dashboard, new feature sets and SetSeenFeatureSet, also pass performBackgroundOutdatedRefresh: true. The cache helper those calls now resolve to probably takes an onError callback instead and has no background-refresh flag, so these call sites are what break the build.

For the profile I'll rename the argument to onError and keep the lambda exactly as it is. The question is whether the meaning changes as well as the name. A default value factory might have run on a cache miss, while an error handler runs when the fetch fails. Falling back to the cached profile on failure is what the body already aims for, so onError fits. I still need to read the cache helper to confirm it awaits the callback and returns its value. For the background-refresh flag, the option is simply dropped. I should check whether the cache now refreshes outdated entries on its own. If it does not, screens that read cached dashboard or payment data may show older data for longer. That is a behaviour question, not just a compile fix, and I want to know the answer before calling this done.

SubmitDeviceDetails and UnregisterDeviceDetails both guard on AuthenticationService.IsLoggedIn(userInitiated: true). The authentication service's IsLoggedIn probably now takes allowExpired in place of that parameter. Passing allowExpired: true seems the closest match. A user whose token has lapsed is still a logged-in user for this purpose, and the authenticated call can presumably renew the token itself, though I should confirm that in the token manager. The guard's intent does not change. Anonymous users get NotSubmitted from the submit path and an empty response from the unregister path, with an information log and no network call.

On the imports, BraraRen.DTO.App and ApiClient.Supporting are no longer needed here. The address DTOs now live in BraraRen.DTO.Address, so that namespace has to be imported. Once it is, RemoveDependantRequestDTO and RedeemTokenRequestDTO probably resolve from more than one namespace. Using aliases that pin both to BraraRen.DTO.User settles it locally. I prefer that to reordering imports or dropping a namespace that other types here still need. The interface file needs the same imports and aliases, and its stray static import of System.Runtime.CompilerServices.Address has to go. The dependants screen names the type fully qualified.

The interface also gives several cancellation-token parameters a default. The implementations in this file should keep agreeing with it. FetchPaymentMethods and FetchNewFeatureSets take a plain CancellationToken here. Optional-parameter defaults come from the declared type at the call site, so calls through the interface work either way. Direct calls on the concrete class would not pick up the default, so I'll check for any.

Tests should pin down a few things. A failed profile fetch that is not user-initiated should return the cached profile, and a user-initiated one should return null. With IsLoggedIn false, device-detail submission should return NotSubmitted and the unregister path should return an empty response, with no API call in either case. A user with an expired but present session should still reach the API. The new address view-model tests depend on the address DTOs resolving cleanly, which this import change supports.